The PLVC transfer tab shows its buttons, but clicking them does nothing. Its constructor never loads the tab's markup, and all five click handlers are empty. Users expect four of the buttons to read or write the device's user parameters and to read or write its PLC program. The fifth should open the device's transmit-binary screen. As things stand, the tab's four enable flags have no effect, because no action sits behind them. The transfer tab should work for whichever device it belongs to, the same way the parameter tab does.

Right now `MenuTabPlvcTransmitBinary` is a plain class with an empty constructor. It cannot merge with a generated markup half, and nothing calls `InitializeComponent`. Each of `OnButton1Click` through `OnButton5Click` has an empty body. So the tab probably never builds its buttons, and even if it did, they would do nothing. I'll make the class partial and call `InitializeComponent` in the constructor, as the other PLVC tabs do.

For the actions, I want to stay inside what `MenuTabPlvcBase` already offers rather than reach for the device directly from the tab. The first four buttons call `OnCommandEvent` with `ReadUserParameter`, `WriteUserParameter`, `ReadPlc` and `WritePlc`, each passing `IODevice?.ProcessName`. The screens then know which device is meant. The fifth calls `RequestUi` with `Key.PlvcTransmitBinary` and the pairs from `GetParameter()`, following the same pattern as the parameter tab's watch button. This depends on `GetParameter` no longer returning null. The base is changing to return the device id and the PLVC manager. Otherwise copying it into a list would throw. The explicit `LANRITRO.UI.Devices.Plvc.Base` import can go once nothing here needs it; the build will confirm that.

One edge case is a tab with no device. In that case `IODevice` is null and a null process name goes out with the command. The receiving screens need to tolerate that, and I'll check that they do. A test should click each button and assert that the matching command key is raised with the device's process name. It should also assert that the fifth button requests the transmit-binary UI with the "DeviceId" and "Manager" parameters.